In PrivateApiPolicy.BlockExternal, the string parameter is named `uri` while the parsed Uri is called `address`. That is backwards and makes the check harder to read. The names should say which value is which, and the behavior must not change.

BlockExternal takes a string and returns false if NavigationPolicy.IsTrusted accepts it or Uri.TryCreate cannot parse it as absolute. Otherwise it unescapes the AbsolutePath and blocks /api/household-sync, anything under /api/household-sync/, and the two import paths. The raw string is called `uri` and the parsed Uri object is called `address`. Later lines such as `address.AbsolutePath` therefore look like they act on a string. I will rename the parameter to `address` and the out variable to `uri`, so each name matches its type. Callers that pass the argument positionally are unaffected. Any that use the named argument `uri:` would break, so I need to search for those.

This is a naming cleanup, the same kind being done elsewhere, such as `updates`, `portOwner` and `sourceUri`. I will not restructure the logic. The ordinal comparisons, the unescaping, the rule that the query is ignored, and the false result for unparseable data: or blob: addresses all stay as they are. Existing tests should still pass unchanged. They should pin down the exact household-sync path, a subpath, the two import paths with a query string, a trusted address, and an unparseable input.